The employee edit form never shows the employee's date of exit, so exited staff look like anyone else when their record is opened. Opening a record should show the exit date in dd/MM/yyyy form, or blank when there is none. Separately, the marriage date loads only when the employee is marked married. It should reflect the stored value either way, so that a record that once had a marriage date shows it.

When an employee record loads, the form fills `txtEmpCode.Content` and the joining and confirmation dates. The `dtDOE` control exists but is never populated, so the exit date stays empty for every record. `DateOfExit` is nullable, so I assign an empty string when it is null and otherwise format `DateOfExit.Value` as "dd/MM/yyyy". `dtDOE` uses `Content`, like `txtEmpCode`, so it is probably a read-only label rather than an editable picker. I should still check whether any save path reads it back. If one does, it would need to parse that format.

For marriage, `dtDOM.SelectedDate` is set only inside the `IsMarried` branch. I move the assignment ahead of the branch so it always mirrors `emp.DateOfMarriage`. `SelectedDate` accepts a null, so the explicit null check is no longer needed. This also clears any date left over from a previously loaded employee. The enabled state still follows `IsMarried`. Tests should cover loading with and without an exit date, and an unmarried employee who has a stored marriage date.